The Bluetooth tests connect to whichever pager the scan reports first. With more than one simulated pager on the radio, that may not be the pager the test set up. The helper should wait for the pager it expects. It should also connect and stop the scan in the same order the pager list does.

ConnectAsync subscribes to PagerDiscovered and completes on the first discovery of any pager. It then stops the scan before calling ConnectToPager. The simulated radio now probably hosts several pagers, as the Android UI test's use of Radio.Pagers[1] suggests. So the first discovery can be a pager other than this.device, and the test goes on to drive the wrong one. The fix is to complete the TaskCompletionSource only when args.Pager.Uuid.Value equals this.device.Uuid. TrySetResult already tolerates repeated discoveries after that.

The order also differs from the pager list, which selects and connects and only then stops scanning. A test that stops first does not exercise the real sequence, so I want StopScan after ConnectToPager. The wait for Ready stays after both calls. The existing tests should keep passing with extra pagers present. Some still need a look in case they relied on whichever pager came first.